Verifying an order-tracking item goes wrong in several ways. Document codes other than ORDER, VO, 485 and CTI, such as CO, are never matched to an order and so fail. After one good item, the same instance can pass an invalid code, because it returns an earlier result instead of refusing. An exception message containing braces can make the error handler itself throw. The cert start date is sent to SQL as a short-date string that depends on locale. Invalid codes should always be refused, every valid code should be checked, and errors should be reported cleanly.

In the admit setup catch block the message is built by a string.Format inside another string.Format. The first call puts e.Message, the inner exception and the stack trace into the text. The outer call then treats that whole text as a format string, so any brace in it throws a FormatException from inside the handler. A single Format call is enough. In the document-code check, the invalid-code branch sets strMessage and then returns bResult. That variable is not reset for this branch, so on an instance that already verified a good item, a bad code such as XYZ can come back true. It has to return false outright.

The next query chooses the order lookup only when strTrackingItem is "ORDER" or "VO", and every other code falls to the cert path. Only 485 and CTI are really cert documents, so I am flipping the test: anything that is not "485" and not "CTI" goes through the Pat_Order query. I prefer this to adding CO to the list of order codes, because every code that has already passed the valid-document check is then handled without a list to keep up to date. The @startDate parameter currently gets convertDateString(...).ToShortDateString(), a string whose format follows the current culture and which SQL Server then has to parse again. Passing the DateTime itself avoids that. In updateAllDocs, updateMe is a char with values 'Y' and 'N'. I am making it a string, "Y" and "N". That is probably because of how it reaches SQL later in the method, so I still need to check its use there.

Tests should check the following. verify("CO", ...) succeeds. A single HasOrders instance returns true for ORDER and then false for XYZ. The XYZ message text stays the same. Related fixes elsewhere, such as returning false when a Pat_Order row is missing and update485 refusing a cert that does not exist, go in with this change.